The "环比涨幅_合计" (month-over-month growth, total) column in the sales report SQL shows the wrong number. The total is computed as current sales divided by the same period last month, times 100. So a store that sold the same as last month shows 100% growth instead of 0%, and a drop shows as a large positive percentage. This column should mean the same thing as the "同期涨幅_合计" column next to it: the percentage change, which is zero when sales are flat and negative when they fall. Every grouping of the report that outputs this total needs the fix.

The report builds each 环比涨幅_合计 total from a CASE on sum(b.upmonth_sums). When that sum is 0 it yields 0. Otherwise it yields sum(b.times_sums)/sum(b.upmonth_sums), which is then divided by 1. The result is multiplied by 100, cast to decimal(18,2), rounded to whole numbers, cast to BIGINT and suffixed with a percent sign. The "/1" does nothing, so the value is simply the ratio of this month to last month. Flat sales read 100%, not 0%.

The column right beside it, 同期涨幅_合计, already computes a true growth rate: (times − last)/last. The "/1" in the month-over-month expression is almost certainly a typo for "-1". Subtracting one from the ratio gives the same percentage-change meaning as the year-over-year column. Writing it as (times − upmonth)/upmonth would match that sibling exactly. But changing only the operator keeps the edit minimal and the expression otherwise identical, which makes it easy to review across every copy.

The same expression appears in four select blocks in this file. They are probably the per-grouping variants of the report, and all four carry the identical "/1". All of them need the same correction, or the totals will disagree depending on which grouping a user picks. I'll look for any other occurrence of the pattern in the file. The non-total per-row growth columns may be written differently and need a separate check, but the totals are what's in scope here.

Edge cases: the zero-denominator guard stays as it is, so a zero last-month total still shows 0%. With the fix, a sale of zero this month against a nonzero last month now gives −100%. Before, it showed 0%, which is wrong for the new meaning. A decline now produces a negative value, and the chain of decimal(18,2), ROUND and BIGINT handles negatives fine. Because the SQL lives inside a string literal (note the doubled quotes around the percent sign), I must not disturb the quoting.

One thing to keep an eye on is integer division. If times_sums and upmonth_sums were integer-typed, the ratio would truncate before the subtraction. The fix doesn't change that behaviour, since the year-over-year column has the same shape. I'll check the column types separately rather than fold that into this fix.

For tests, the existing suite already asserts on the generated SQL text through AllSql. I'll add an assertion that AllSql no longer contains "sum(b.upmonth_sums))/1". That guards against the bad form coming back in any of the four blocks.